The workflow data-access code refers to enum members that don't match the names the model enums define. It uses a "create node" value for the starting workflow node and a "None" timeout type as a default. The project should build against the current `WorkFlowNodeType` and `WorkFlowTimeoutType` definitions without changing what each check or default means.

The query that fetches who handled a node has a special case for the node where the instance starts. For that node it reads the creator and `ModifyDate` from `WF_Instance` instead of the node tables, and it tests `nodeType == WorkFlowNodeType.CreateNode`. `ExecuteProcessNode` defaults `nextOutType` to `WorkFlowTimeoutType.None`. Both names follow a naming scheme the model enums apparently no longer use. The same kind of mismatch shows up in the BLL: `LogAction.Create`, `Delete`, `Export`, `Update` and `Insert`, `FlowStatusType.IsUnderway`, and `WorkFlowTimeoutType.ByNextNodes`. So this is a sweep across several files, not a fix to one method. I map each old name to its actual member, which for this file means `BeginNode` and `NoTimeout`. I avoid adding aliases to the enums so there is one name per value.

I still need to confirm in the enum definitions that `BeginNode` really is the start node and `NoTimeout` really means "no timeout". If the underlying numeric values differ, the SQL branch or the stored procedure parameter would silently change. The BLL default for the same parameter, `TimeoutToNext`, differs from this one. I keep that difference as it is rather than unifying the defaults. A test should check that the begin-node branch still returns the creator row from `WF_Instance`. It should also check that calling `ExecuteProcessNode` without `nextOutType` passes the no-timeout value to `spCRM_WFAPP_ProcessNode`.